The certificate-of-employment code refers to the same enum values under several different names. The agrarian regime appears as RegimenEspecialAgrario, SEA, EspecialAgrarios and Rea. Medical-leave actions are spelled ParteMedico, ParteMedicoDeAlta, ParteMedicoDeConfirmacionDeBaja and PartMedic instead of PB, PA and PC. Other values such as sex, maternity reason, pregnancy risk and workday distribution use their own one-off spellings. This makes the logic hard to read and search, and it blocks cleaning up the enums. Every use should refer to each value by its one canonical member name, and the certificate output must not change.

The method that fills the company certificate data makes several regime and leave decisions. It checks whether the centre's regime is the agrarian special one, first to count contract types as fixed and later to set IsRegimenEspecialAgrario. It adds 14 days when an INSS document has a maternity reason. For men it picks a leave length by band. It chooses the first medical-leave INSS document. It clears ReduccionJornadaERE when a leaving cause is set and is not one of the three ERE or suspension causes. It records the last pregnancy-risk period. For part-time contracts it builds a workday distribution line. Each of these decisions compares against an enum member, and the names used vary from place to place.

AccionINSSEnum makes the cause plain. ParteMedico, ParteMedicoDeAlta and ParteMedicoDeConfirmacionDeBaja are declared as PB, PA and PC, and PartMedic is PB again. They are second names for the same numbers. The other odd spellings in this method are probably the same kind of alias: RegimenEspecialAgrario, MaternidadReal, VARON, ReducciondelProcesoColectivodeERE, ECRL_RiesgoEmbarazo and Uniforme. Sibling certificate services use yet more spellings for the agrarian regime (SEA, EspecialAgrarios, Rea). Because each concept has several names, a search for "agrarian" finds only some of the checks, and the aliases cannot be deleted while anything still uses them.

My approach is to point every comparison at the canonical member. That means RegimenEnum.Agrario, MotivoMaternidadPaternidadEnum.NacimientoHijo, TipoSexo.Hombre, AccionINSSEnum.PB, PA and PC, TipoCausaBajaCertEmpresaEnum.ReduccionTemporalJornadaAutorizadaERE, TipoSituacionPeriodoEnum.RiesgoDuranteElEmbarazo and TipoDistribucionJornadaEnum.TipoDistribucionJornadaEnum_Regular. Once nothing refers to them, the alias members can be dropped, starting with the four on AccionINSSEnum. Keeping the aliases and marking them obsolete is another option, but it leaves the same ambiguity in place. Duplicate enum names also break Enum.ToString and reflection-based mapping in ways that are easy to miss.

The main risk is a name that looks like an alias but is really a different value. I need to check the enum declarations for each pair before trusting the swap. Two pairs need special care. MaternidadReal versus NacimientoHijo decides whether 14 days are added. ReducciondelProcesoColectivodeERE versus ReduccionTemporalJornadaAutorizadaERE decides whether ReduccionJornadaERE is cleared. For the distribution line, this method used to set Uniforme while the PDF filler compared against Regular. Both must resolve to the same member, or field "020" would print "Irregular". Aligning both on the canonical Regular member removes that doubt. The medical-document filter still ends with a redundant clause, `|| x.Accion == PB`, which was already redundant when it was spelled PartMedic. It does not change the result. The comment above the filter still lists the old alias names and needs updating.

Other files must follow for the aliases to be removable. These include the PDF request generator, the base-contribution section, the XML mapper, the IT-period selection in the informative model, and the reduction-cause and union-office enums that get the same treatment. Anything else in the project that uses the removed names, such as mappings, tests or serialization by name, still needs a look. Serialized values should be unaffected if the aliases share numbers, but any code that serializes by name does not.

Tests should use a fixed worker file to pin down the behaviour that must not change:
- IsRegimenEspecialAgrario is true for an agrarian centre.
- The 14 extra days appear only with a birth-reason INSS document.
- The men's leave-band path runs for Hombre.
- The first PB, PA or PC document is the one chosen.
- ReduccionJornadaERE survives for the ERE cause and is cleared for others.
- FechaSuspensionRiesgoEmbarazo comes from the last pregnancy-risk period.
- A part-time contract produces a line that the PDF prints as "Regular".